While a sitting marine troop is in range and attacking, the player loses health equal to the troop's own health value rather than its damage value. A fresh attack animation also starts every frame, so attack sequences pile up on top of each other. The player should lose the troop's damage value, and only one attack animation should play at a time.

In the branch that runs every frame while the troop is in range and attacking, the code subtracts `health` from `GamePlay.playerHealth`. That is the troop's own health, not what it should deal. The same branch also calls `StartCoroutine(AttackAnimation())` every frame. So many copies of the coroutine overlap, each crossfading `StandToSitAnim`, waiting 0.3 seconds, spawning flame and spark effects, and then waiting the attack clip's length. The subtraction should use `damage`, and I need to confirm a `damage` field is declared and set on this component.

To stop the stacking, I'll add a flag that `AttackAnimation` sets when it starts and clears after its final wait, and only start the coroutine when the flag is clear. I could instead keep a Coroutine handle and stop the old one before restarting, but that would cut animations off midway. A gate lets each one finish. One risk: if the coroutine is stopped externally, for example by `StopAllCoroutines`, the flag stays set and attacks never animate again. That still needs a look. A test should hold the troop in range over many frames, check that only one animation cycle runs until it completes, and check that health drops by `damage`.